The transform-overrule interop glue in this file does not build on its own. It refers to `Dalvivo.ErrorStatus` without defining what `Dalvivo` means. It also uses managed database-services types such as `DBObjectCollection` and `TransformOverrule` even in builds that leave that managed layer out. The file should compile in both configurations, and full builds should behave exactly as they do now.

The overrule wrappers here return `Dalvivo.ErrorStatus`, but besides System namespaces this file only imports `Solvania.Renvevel.DatabaseServices`. Nothing in it binds the `Dalvivo` name. A sibling Module1 file uses the same name, so I'll add the same alias to `Solvania.Renvevel.Runtime` here. That beats rewriting every signature and keeps the partial class consistent. The other problem is two members that touch managed database-services types. `TransformEntitySet` takes a `DBObjectCollection` and passes `entitySet.GetImpObj()` to `ajdc`. The other member stores a `TransformOverrule` in a GCHandle slot.

I'll wrap both in a `WITH_DATABASESERVICES` conditional rather than delete them, so full builds keep them. This matches the guards the sibling files are getting, such as `WITH_RUNTIME` and `WITH_GRAPHICSINTERFACE`. The purely native members stay outside the guard, including `IsTransformable`, the xform path through `ajdd`, and `ReleaseOverruleHandle`, which only frees and zeroes the slot. Any callers of the two guarded members still need a look, since they probably need the same guard. A test should build with and without the symbol defined. With it defined, `TransformEntitySet` and the handle-slot member should behave as before. That includes the documented rule that a zeroed slot does not hold a valid handle.